When the first-page line limit (v_LICZBA_LINII_ZAM_1STRON) is set to 0, the printout of a multi-page order is wrong: the first-page print condition fires on every record instead of once. With no limit, the whole order should print as a single unpaged document when its last record arrives, not at each line.

Right now v_war_wydruk_1_strony is true whenever v_LICZBA_LINII_ZAM_1STRON equals 0, with no other check. The comment above it says the same, that the condition holds for every record. So with a zero limit, the branch under if (v_war_wydruk_1_strony) runs for each record. Going by the comment on v_ostatni_rek_zamowienia, each branch either prints and stops or prints and starts a new work file. That probably means the order is cut up or printed over and over, when an unpaged order should come out once. The paged part of the condition already checks v_ostatni_rek_zamowienia before the limit is reached, so the zero case just lacks the same guard.

The smallest fix is to AND the zero-limit test with v_ostatni_rek_zamowienia and leave the paged logic alone. That keeps one condition and doesn't add a separate path for unpaged orders. The comment needs to say "only for the last record". Edge cases: a one-record order with limit 0 should print at once, and an order with limit 0 should never trigger the page-1 flush at v_nr_linii. A test should check that with limit 0 the print branch is entered exactly once, on the record where v_Licznik equals v_Il_Rekodrow. It should also check that limits of 20 behave as before for 12- and 30-line orders.